The sensor monitor table misbehaves in several small ways. Toggling the device type column setting does not make the column appear or disappear, because the view is never told its visibility changed. Each time a table configuration is applied, settings change and sort events fire more than once. A sort description with no property name can end up in the collection view's sort list. Changing the sensor type filter does not re-run the table's filtering. The column toggle, sorting and filtering should each respond correctly, and exactly once.

The ShowDeviceTypeColumn setter stores the flag through SetStruct and raises a change only for ShowDeviceTypeColumn. The view binds to IsDeviceTypeColumnVisible, which is computed from the same field, so it never refreshes. SetStruct seems to return whether the value actually changed. I use that return value to return early when nothing changed, and otherwise also raise a notification for IsDeviceTypeColumnVisible through RaisePropertyChanged2. That keeps the extra notification off no-op sets.

ApplyTableConfig assigns MonitoringTableConfig and then attaches PropertyChanged, AddSortReset and AddSortChanged handlers again. Its own comment says the setter already attaches them, so each event reaches every handler twice. I drop the manual lines and leave the assignment, with a note that the setter handles subscription. It is worth checking that the setter also detaches handlers from any previous config, so that calling ApplyTableConfig repeatedly does not pile them up.

In the sort setter, the SortDescriptions list is cleared and the incoming value is always added. A default or reset SortDescription has a null PropertyName, and adding one to a collection view is probably invalid or at least meaningless. I still clear the list and pass the value to SetSortDescription, but add it to the view only when PropertyName is non-null. That way a reset leaves the view unsorted.

In the type filter setter, once the value has really changed (past the early return), I call FilterOnTableConfigChanges before the SensorClass.All branch, so the table filter is applied again for the new type.

Tests should cover these points. Toggling ShowDeviceTypeColumn raises IsDeviceTypeColumnVisible once, and setting the same value raises nothing. A config change after ApplyTableConfig invokes its handler once. A null-named sort leaves SortDescriptions empty.